The SQL-backed tests seed their starting user IDs and device addresses from Environment.TickCount. On a machine that has been up long enough for that counter to turn negative, the seeds fall below their intended bases, and some become negative. That causes collisions or invalid values and flaky failures. Seeds should always stay in their intended ranges, whatever the uptime.

In DialogTests, nextAddress starts at 60000 plus Environment.TickCount % 5000, and the PersonInfo test sets WUserID to 30000 plus TickCount % 9000. TickCount is a signed int that wraps negative after long uptime. In C#, the remainder takes the sign of the dividend, so the offset can be negative. nextAddress can then land below 60000. In BllDeviceTests, 100 + TickCount % 50000 can go well below zero, which is probably not a valid device address. The same pattern appears in AttendanceTests' nextUser and BllDeviceTests' nextUser, so I fix all of them together.

I clear the sign bit with TickCount & 0x7FFFFFFF before taking the remainder. That keeps each offset in 0 to divisor−1 and keeps every seed at or above its base. I avoid Math.Abs because it throws on int.MinValue. Switching to Random would also work, but masking keeps the existing tick-based spread with the smallest edit. No production code changes. A sanity check would assert each seed is at least its base.